In the stamp dialog, the "next stamp" action steps past the last stamp in the document and fails instead of wrapping back to the first. After moving, it can also show the previous stamp's X and Y instead of the newly selected stamp's own position. Stepping should cycle through all stamps and always show correct coordinates.

The handler increments the shared StampIndex on the document's DocumentPDU and then indexes ListStampPDU with it. Nothing bounds that increment, so on the last stamp the index goes past the end of the list and the lookup fails. I'll take the increment modulo the stamp count so it wraps to zero. That also keeps the stored index valid, which matters because it persists on the document beyond this dialog. I'm using Count(), which needs System.Linq. An empty list would still divide by zero; that probably can't happen while a stamp is open, but it needs a look.

The second bug is in the Init call: by the handler's own comment, X and Y are reused when IsMM is set, so a stale millimetre state carries the old stamp's coordinates over. Clearing IsMM before Init makes Init load the new stamp's own values. Tests should check that stepping from the last stamp selects index zero, and that the fields show the new stamp's coordinates even when IsMM was set before the step.